The accuracy log string built from easting, northing, height and their deltas comes out differently depending on the machine's regional settings. Where the culture uses a comma as the decimal separator, the values corrupt the comma-separated line. The output should be culture-independent so the line always parses.

Today CyrerexClient.accuracyLogString is put together by concatenating easting, northing and height directly and calling the parameterless ToString() on deltaEast, deltaNorth and deltaHeight. Both paths format numbers with the current thread culture. On a German or French locale, for example, 0.1 becomes "0,1". The field separator is also a comma, so "200,100,5,0.2,0.1,0.3" turns into something with extra commas that no reader can split back into six values. The comment above the assignment already documents the intended dot-decimal form, so the code disagrees with its own documentation.

I'll format each of the six values with CultureInfo.InvariantCulture, including the three that are implicitly converted today, which means adding the System.Globalization using. I'd rather do that than switch the separator to a semicolon, because a new separator would change the format that consumers probably rely on. Changing Thread.CurrentThread.CurrentCulture is also out, since it would affect unrelated code. A test should set the current culture to one with a comma decimal separator, call the method with the documented example values, and assert the result is exactly "200,100,5,0.2,0.1,0.3".